The CPU selection code no longer compiles against the updated configuration builder, whose package-state enumeration uses new member names. The M580 CPU catalog must still be offered for the same installed-package states as before, and the M340 catalog for all states, so users see the CPUs they should.

Today the CPU list is built by always adding the M340 catalog and adding the M580 catalog only when ConfigurationBuilder.Instance.UnityPackage is BOTH, EXPERT or NONE. The UNITY_PACKAGE_INSTALLED enumeration's members have been renamed in the configuration builder, and those members no longer exist. The same wave of renames reaches other files in this project: EventType.UPDATE becomes Notification, nested module-name constants become underscore names, and BusTypeEnum.Undefined becomes NotSet. So this is a rename to follow, not a change in behaviour.

I keep the three-way comparison and only substitute the new names. BOTH probably maps to UNITY_XLS, EXPERT to UNITY_XL and NONE to NO_UNITY. I should confirm that mapping against the enum definition, because a wrong pairing would silently change which users see M580 CPUs. I am not inverting the test to exclude the remaining states, since any member added to the enum later would then fall in by default. A test should set each package state in turn and check two things: the M580 CPUs appear only for the three chosen states, and the M340 CPUs appear for every state.